BigDateTimeOffset has several correctness problems. Weekdays come out wrong for dates before year 1. AddMonths and AddYears throw when the day does not exist in the target month, for example January 31 plus one month or February 29 plus one year; they should clamp to the month's last day. TryParse throws on out-of-range components instead of returning false. String concatenation and String.Format ignore the XSD formatting. Equal instants with different offsets hash differently. ToLocalTime throws for negative years and for the first day. These break sorting, hashing, date arithmetic and parsing of XML values.

Weekdays first. For negative ticks the code rebuilds a positive DateTime from translatedTicks plus the start of a mapped year plus remain. It then runs that weekday through a fixed reflection, w to 1 − w modulo 7. That assumes a mirror relationship the calendar does not have. Tick 0 is a Monday, so counting whole days back from it gives the answer directly: divide remain by 864000000000L, take it modulo 7, add 8 to get a Monday-based positive residue, and reduce modulo 7 again. Integer division truncates toward zero, so I still need to check how remain is formed for a time partway through a negative day. A test should cover a midnight value and a mid-day value just before tick 0, plus a full week back.

AddMonths and AddYears pass this.Day straight to the constructor, so any day beyond the target month's length throws. I want .NET-style clamping, and I'll add a small helper that returns the days in a month for an arbitrary BigInteger year. It maps the year into 1..9600 with (|year| − 1) % 9600 + 1, which the comment ties to what the constructors use. I could compute leap rules by hand, but DateTime.DaysInMonth on the equivalent year keeps the result consistent with whatever the constructors decide. Edge cases to test: Jan 31 + 1 month, Feb 29 + 1 year and + 4 years, and negative and very large years.

TryParse builds values through constructors that throw ArgumentOutOfRangeException for things like day 30 in February or an hour of 24 with nonzero minutes. A Try method should not throw. I'll wrap the XsType parsing section and, on that exception, set the out value to default and return false. I am catching only that exception type so real bugs still surface.

ToString is declared with new, so any call through object, such as concatenation, interpolation or String.Format, falls back to the inherited output. Making it an override fixes all of those callers. GetHashCode currently mixes _localTicks, _offset, XsType and XsTypeWithOffset. If Equals compares the UTC instant, which I should confirm, then two equal values with different offsets hash differently and break dictionaries. Hashing UtcTicks alone is consistent with that.

ToLocalTime reduces _localTicks modulo one 9600-year cycle to find the platform's offset. BigInteger remainder keeps the sign, so negative ticks produce a negative long, and DateTimeOffset rejects it. A value on the first day can also throw when its offset pushes UTC before year 1. Adding a cycle whenever the reduced ticks are below one day avoids both failures without changing the equivalent calendar position. The shift is still applied to the full _localTicks.

One more adjustment: in the year-boundary code, local is reduced by a day whenever up is not exactly the start of its year. That over-corrects when local is still the untouched _localTicks and _localTicks has no fractional part. I'll restrict the subtraction to cases where local has been shifted or the ticks carry a fraction. Tests should pin values at and just after a year start, with and without sub-tick fractions. The now-unused dateTime computation in the weekday branch does no harm, though I may tidy it later.